DrawCommand lays out a command's icon and title using locals named num, num2 and num3. Those names say nothing about what each value holds, so the right-to-left layout is hard to follow and easy to get wrong when someone edits it. The locals should have descriptive names. Drawing output must stay exactly the same.

DrawCommand measures the title with m_font. It centers the text vertically in num. It then starts num2 at the bounds' right edge minus the right padding. If the theme has a compact icon for m_command, it computes the icon's vertical offset in num3, moves num2 left by the icon width, draws the icon, and moves left again by Ruler.Spacing. Finally it subtracts the title width and draws the text at num2, num. The existing comment already explains the right-to-left flow, but the names hide which value is horizontal and which is vertical. I'll rename them textY, x and iconY. This is a pure rename: no arithmetic, order or condition changes, so the output stays identical.

One oddity stays. MeasureString reads m_command.Title before the m_command != null check, so that check can't guard the title. Changing this is outside a rename, and I leave it alone. Sibling components get the same treatment with names like y, top, period and maxWidth, to keep naming consistent. No new test is needed beyond the existing rendering checks. Any snapshot of the drawn command should match before and after.